When two trophy messages arrive close together, the trophy pop-up loses the earlier one. The second message takes over the pop-up right away and overwrites the first before the player can read it. Each message should get its own full showing, one after another in the order they arrived, and a warning should still appear in red.

Today showMessage always sets message and isWarning and resets timeShowPopUp to 0, even while showPopUp is true. A call during an active display therefore replaces the current text and restarts the timer, so the earlier message disappears. When the timer passes timeMaxShowPopUp, which is 4, the update hides the pop-up by scaling it to zero and clears showPopUp. Nothing remembers that another message wanted to show.

I'll make showMessage hold the message and its warning flag in a FIFO queue when showPopUp is already true. At the point where the pop-up hides, I'll dequeue the next entry and call showMessage again. Because showPopUp has just been cleared, that call takes the normal path and starts a fresh four-second showing. A queue keeps the arrival order. A single "pending" slot would only move the overwrite problem to the third message. I'm using KeyValuePair rather than a new type, so I need System.Collections.Generic. A test should fire two messages back to back and check three things: the first text stays for its full time, the second text then appears with its own warning colour, and the pop-up is hidden only after the queue is empty.